The Valida method on this service model casts Id, IdServicoApoioTipo and Municipio to object before passing them to the required-field check. It also carries a long comment explaining the cast. This clutter makes the validation harder to read than the calls next to it. The checks should read plainly, and an empty value must still be reported as missing.

Right now Valida passes Id, IdServicoApoioTipo and Municipio to validador.Obrigatorio with an explicit object cast. The comment says that casting an empty nullable to object yields a null reference, and that null is what Obrigatorio sees. Nome and UF go to the same method without a cast. If Obrigatorio's parameter is object, the cast does nothing: passing the nullable boxes it implicitly, and an empty nullable still boxes to null. So I can drop the three casts and keep the behaviour. I'll shorten the comment to say why an empty value arrives as null, since that is the part a reader might not expect.

The one real risk is overload resolution. If Validador has an Obrigatorio overload that matches a nullable or a generic parameter more closely, then removing the cast silently routes these calls to it. I still need to check Validador's overloads before relying on this, and confirm the actual types of Municipio and the id properties. The other calls, including CEP and Tamanho with a null minimum and a maximum of 60, stay unchanged. A test should pin down two cases: an empty Id, IdServicoApoioTipo or Municipio is still reported as required, and a filled value passes.